Turning on mirroring from the presentation page is not tested along the path a salesperson actually uses. The current test only calls the mirror switch directly over a test form. Worse, pressing Apply in Display Settings while mirroring is on never returns under Mono, because the mirror's windows live on another thread. Apply should return, the mirror should stay visible, and mirroring should still turn off cleanly afterwards, with the cover back. Both behaviours should be covered by tests: the page's Start Configuration going full screen and mirroring, and Finance Query undoing it.

The mirroring test builds its own borderless lime form in the middle of the main monitor. It calls `SetMirrorMode(true)` and then `SetMirrorMode(false)` directly, checks the customer monitor's pixel and the cover's visibility, and checks that `DisplaySettingChanged` fired true then false. That proves the dual-monitor object works on its own. It does not prove that the page's buttons reach it, or that the presentation window resizes around it.

I want the test to follow the real path. I assign the made instance to `Presentation.dualMonitor` so the page's calls land on it. I put the cursor on the main monitor, where the salesperson works. Then I open a `PresentationView` on the V5 presentation's Make page. I take the single `CEFBoundObject` from the `ChromiumWebBrowser`'s `JavascriptObjectRepository`, which needs the CefSharp.WinForms using, and call `StartConfiguration` on it. The test should pin down four things: the view's bounds become the main monitor's bounds, mirroring is on, the customer monitor shows the page's white background instead of lime, and the cover is hidden. After `ShowFinanceQuery`, mirroring should be off, the cover visible again, the customer monitor no longer white, and the view back at its normal bounds. The change events should still read true, false.

The second problem is Display Settings. Its Apply hides and shows every open form, and that includes the `MirrorWindow`s, which are created on the mirror's own thread. Under Mono's X11 driver, changing visibility from the UI thread waits for the other thread forever, so Apply hangs.

One option is to make Settings skip mirror windows when it walks the open forms. But then every piece of code that loops over `Application.OpenForms` has to know about them. I would rather have the mirror window marshal its own `SetVisibleCore` onto its thread when `InvokeRequired` is true. That fixes every caller at once.

The new test turns mirroring on, opens Settings, and clicks `btn_submit`. Simply returning from that click is the first thing it checks. It then checks that the single `MirrorWindow` is still visible. Finally it turns mirroring off and checks that the cover comes back, so Apply has not left the mirror in a state it cannot leave.

There is one smaller adjustment. `FlashScreenCover` in the machine-wide settings now defaults to an empty string. The test that writes a settings file should set it to null rather than "". As I understand protobuf-net, a null string is probably not written at all. Reading the file back then exercises the empty default for a missing value instead of relying on an explicit empty one. The rest of that test stays as it is.